Our Ebx type declarations write the null type argument of `EbxFieldMetaAttribute` in several different ways: `(Type)null`, `(System.Type)null` and `(global::System.Type)null`, depending on the file. The casts add noise to thousands of attribute lines, make the same declaration look different from file to file, and make hand edits and reviews harder to read. I want every one of these attributes to pass a plain `null` for that argument, across the whole Ebx set, while every type code, offset, array flag, field index and other attribute stays exactly as it is.

Every property in these classes carries an `EbxFieldMetaAttribute` whose arguments are a type code (8310 for the CString fields, 24870 for the longs, 24742 for the bools, 24714 for the enum-like results, 36 for the inline `BFSpartaUserId` block), a byte offset, a type argument, an array flag and a trailing number. In this file the type argument is always `(Type)null`. Elsewhere the same argument is written `(System.Type)null` or `(global::System.Type)null`. The cast carries no information; it is only a spelling.

The need is consistency and readability. Three spellings of one value make it look as if the difference matters, and a reviewer reading offsets such as `TemplateName` at 24 and `EnableVoip` at 28 has to look past a cast on every line. A plain `null` is what a person would write by hand, and it reads the same whatever `using` directives a file has.

I remove the cast and do not reach for some other helper or named constant, because the value really is just null and nothing else in the attribute line suggests a better form. The one thing that would make a bare `null` wrong is overload ambiguity: if `EbxFieldMetaAttribute` has more than one constructor with a different reference type in third position, the cast is what picks the overload. That still needs a look at the attribute's constructors before I commit to this. Some call sites pass an `int` offset such as `24` or `40` instead of `24u`. I leave those literals alone and only check that the call still binds to the same constructor once the cast is gone.

I also have to be careful not to disturb anything else on these lines. The offsets and field indices are deliberately out of step in places. `EnableVoip` has FieldIndex 1 but sits at offset 28, and the doc comment on it says to keep both numbers. In the member class, `SpartaUserId` is a 32-byte inline block at 24 that fixes where later fields begin, and `IsLeader` is last at 88. Every type code, offset, flag and index stays byte-for-byte the same, and so do the doc comments and the order of `FieldIndexAttribute` relative to `EbxFieldMetaAttribute`. The array case in the other files (`68, 0u, null, true, 24883`) keeps its `true` and its element code.

The same edit has to reach every Ebx declaration file, not just this one. That covers files under both the `FrostySdk.Ebx` and `Sdk.Ebx` namespaces, with all three cast spellings, including the `__Id` and `__InstanceGuid` annotation properties. A repository-wide search for `Type)null` inside `EbxFieldMetaAttribute` should come back empty afterwards. Any `using System;` that survived only because of the cast could become unused. I leave those directives alone, since other code in the same files may still need them.

A test should pin down that nothing changed at run time. It should load these types by reflection and check, for each property, that the `EbxFieldMetaAttribute` still reports the same type code, offset, array flag and trailing number as before, and that its type argument is null. The Sparta party classes are good anchors because of their odd layouts: `EnableVoip` at 28 with index 1, `SpartaUserId` at 24, `OriginalPartyId` at 56, and `IsLeader` at 88. A full build is the other check, since an ambiguous overload would show up there as a compile error rather than a silent change.